The results tables in our reports, such as the regression tables after the SSB Results section, can be broken apart when they are written out. Each table should stay together as one block. Its alignment, precision and column widths should not change, so readers see complete tables.

At the end of the SSB Results section, this report calls AutoReportModule.WriteTable on _reportState. The call passes Center alignment, BlockKind.Default2, double precision and a fixed run of width fractions. That call emits every row appended since the title, but it does nothing to keep the block in one piece. The same call, with Left or Alternative alignment instead of Center, appears in the Weibull, regression, hypothesis and two-proportion writers. I could change WriteTable itself. That would silently change every caller, including any that may rely on splitting, so I would rather opt in per call site with an entry point that keeps the argument list, probably ApplyKeepTogetherLayout. Each call then changes only by name, and the layout arguments stay identical.

The replacement still has to write the table. Some writers depend on the single call flushing all appended rows, and in GSTwoPropsNI it runs even when no rows were produced. The hypothesis writer gates each call on Prob = 1 and needs the same arguments at every site. A test should check that a multi-row table is written as one unit and that column widths and alignment match the old output.